Recipients whose domain only partly matches a bypassed domain are wrongly treated as whitelisted. Because the check looks for substrings, a domain like "co.com" counts as bypassed when "example.co.com" is on the bypass list. Those recipients then skip outbound validation. A recipient domain should count as bypassed only when it matches a configured bypassed domain exactly, so that warnings fire for look-alike or shorter domains.

Right now `allRecipientDomainNotWhitelisted` and the per-recipient loop over `nonBypassedEmails` keep a domain only if no entry in `allByPassedDomain` contains it as a substring. The test should be whether the domain equals a bypassed entry. With substring matching, any recipient domain that sits inside a longer bypassed domain drops out of the "not whitelisted" set. It also never gets added to `filteredRecipients`. I'll switch both predicates to `Equals` so only exact matches count as bypassed. I'm leaving the later `blackListedDomainsInEmails` check, which uses `Contains` in the other direction, alone for now. That deserves its own look.

The same substring pattern shows up in the unknown-recipient logic and in the advanced search validator, so those get the same exact-match fix. I'm not adding lowercasing here, so matching stays case-sensitive. I'll need to confirm that the bypass lists and recipient domains are stored in the same case. Tests should cover three cases. A bypassed "mail.acme.com" must not bypass a recipient at "acme.com". An exact match must still bypass. A mixed list must put only the non-matching recipients into `filteredRecipients`.